When a user clicks "PDF anzeigen" in the VVG hand-out button row, the PDF bytes never reach the waiting print job. The check that decides whether to hand them over still looks for the old download field type. PDF printing from that page should work again.

Right now the handover branch runs only if some field in `fl` has `Typ == BT_Typ.Download`, or is a CheckBox carrying the `VVGAusfuehren`/`VVGAusfuehren` data pair. The VVG hand-out page now creates its print buttons, `ButtonDrucken` and `ButtonDruckenVVGVerschluesselt`, with `BT_Typ.ButtonDruckenPdf`. So the first half of the condition probably never matches for them, and the waiter gets no bytes under its DBid. I will swap `Download` for `ButtonDruckenPdf`. The CheckBox half stays as it is, because the `VVGAusfuehren` pair is still attached to the "Ausführen" button.

That button is now `ButtonSenden`, not a CheckBox. I need to check whether that branch should also match it, or whether the CheckBox case still arises elsewhere. I also want to search for any other `BT_Typ.Download` checks left over.

A test should build a field list with a `ButtonDruckenPdf` entry and assert that the waiting job receives the bytes. It should also assert that a list without such a field leaves the waiter untouched.